The computation services, MathService and the Mandelbrot service, can't be reached at the moment because nothing runs them. They should run as a program that serves both over HTTP with WSDL metadata, which is needed for clients and integration tests to call them. Each should sit at its own address, and all should shut down cleanly on request.

Right now this file only defines MathService, whose Add returns a + b, next to the service contracts. Nothing in it opens a ServiceHost, so neither MathService nor WCFMandelbrotService.MandelbrotService can be called from outside. I'm adding a small Program with a Main that builds one ServiceHost per service type. Each base address is derived from the type name under one HTTP root, so the addresses end in /MathService and /MandelbrotService. I'm also adding a ServiceMetadataBehavior with HttpGetEnabled so each service exposes its WSDL at ?wsdl. Deriving the address from type.Name keeps both hosts uniform and avoids per-service configuration. I'm doing it in code, not in app.config, which I'd probably have to check anyway. Opening and closing go in simple loops around a single wait.

Main prints a single line once every host is open, then blocks on Console.ReadLine. Closing stdin ends the wait, and the hosts are closed. That lets a test start the executable, read one line to know it is ready, and stop it by closing input. The tests should then pin down that Add wraps around at int.MaxValue and that GenerateMandelbrotRow returns the expected iteration counts.